The method-parameter grid forms no longer build against the current grid-control and CydaRa libraries. Input-mask and row-visibility references point at type locations that have moved. The forms should compile again and behave as before: no input mask on new entries, and only filtered-visible rows plotted.

This file sets the input mask on one grid binding by reaching for CxsInputMask directly under BelneLia.CydaRa. When it collects rows for plotting, it compares each row's ResolvedVisibility against a grid-specific RowVisibility enum. Both references are now wrong. The input-mask enum is probably nested under CxsViewModel. Row visibility is probably exposed as the standard WPF System.Windows.Visibility, which matches how DataColumn.Visibility is now compared elsewhere.

I'll fully qualify both references, BelneLia.CydaRa.CxsViewModel.CxsInputMask.Off and System.Windows.Visibility.Visible. A using directive would do the same job, but full qualification avoids ambiguity with other imported namespaces, a different problem from the GridForms.DataType qualification elsewhere, where a nullable DataType property hides the type. The Collapsed and Hidden cases still exclude rows, because only Visible rows are added. Neighbouring files also drop usings that no longer resolve. A test should confirm that only visible rows reach the plot list after filtering.